When the activity list is full and a new activity arrives, the oldest entry drops from the list. The history panel in the main window should show the same entries, but nothing checks that the dropped one leaves the panel too. A regression test should pin this.

The only change is a new test. From its comment, the activity list keeps 500 entries and drops the oldest when a newer one arrives. The history panel in the main window mirrors that list. The risk is that the panel keeps the row for the dropped activity and grows past the limit, so it no longer matches the list. How the list tells the panel about removals still needs a look. I am not touching the code that does the work here. I am adding a test that pins the behaviour down.

The test follows the nearby tests. It creates a GrouperMain, sets its gmain as the primary window and makes one account. It then adds 501 activities through ActivityList.Add, with the loop running from 0 to 500 inclusive, so exactly one entry overflows. It checks that ActivityHistoryPanel.Items.Count is 500. At the end it clears PrimaryWindow.